The turned-skill button has two display bugs. When the next stage's name is shorter than four characters, building the "unlock at N stars" label throws, so the label breaks. The upgrade marker also reads the wrong skill level when deciding whether the skill is at max level. Short names should be shown whole, and the marker should hide once the skill's actual level reaches the maximum.

The unlock label takes `nextTurnedBase.name_i18n.Substring(0, 4)`. Substring throws when the string has fewer than four characters, and the comment above it admits as much. I'll clamp the length to `Mathf.Min(4, name_i18n.Length)`. Names of four or more characters still show only the first four, and shorter ones show whole. I'll keep the Substring call and not add a separate branch or padding. The rest of the format string and the level handling stay as they are. An empty name would give an empty prefix rather than an error. A null name would still fail, which I'm not addressing here.

For the upgrade marker, the check compares `data.study_level` against `GetSkillMaxLevel(data.id)`. The max level describes the skill's upgrade level, so the comparison should probably use `data.level`. I'll switch to that and leave the module-open check untouched. I still need to confirm that `level` is the field upgrades actually raise. Tests should cover names of length 0, 3, 4 and longer, and should check that the marker is hidden exactly when `level >= maxLevel` or when the BianShenSkillUpgrade module is closed.